The report printing helper uses vague local names: an assembly variable named `ass` and a variable named `resDir` that actually holds the full path to a template file rather than a directory. These should read clearly, matching the naming cleanup elsewhere in the client. Behaviour must stay identical.

ShowSimpleListReport gets the executing assembly and cuts its Location at the last backslash. It then appends _Resources\Report\ and the mrtFileName, and passes the result to report.Load. The variable `ass` is a poor abbreviation. `resDir` is misleading, because the string ends in the template file name, not a directory. I'm renaming them to `assembly` and `mrtFilePath`. That says what each one holds, and the path building and Load call stay the same. The same kind of cleanup appears elsewhere in the client, such as STATE__FAILED becoming STATE_FAILED and DisableForPatroller becoming EnableForManager.

These are locals only, so no callers change. The load-before-empty-check order and the path built from the last backslash stay as they are. I'm not switching to Path.Combine or Path.GetDirectoryName, because that would alter the path string and falls outside a pure rename. No test is needed beyond confirming that a report template still loads from the same path.